The CZ13 "driving without a break" violation never reports the middle severity. Any driving of 300 minutes or more is graded very serious, and nothing is ever graded serious. Drivers in the band between the mild and very-serious limits should get a serious rating so that penalties are scaled correctly.

The Zavaznost getter on this message compares MinutRizeni against 300 twice. The first check returns Mirne below 300. The second check, meant to return Zavazne, uses the same bound, so it can never be true once the first has failed. Everything from 300 minutes up therefore falls through to VelmiZavazne, and the Zavazne branch is dead code. This looks like a copy-paste slip. The fix that fits the existing structure is to give the second comparison its own upper bound, 360, and keep the strict less-than style of the first. That makes the bands below 300 → Mirne, 300 up to but not including 360 → Zavazne, and 360 and above → VelmiZavazne. Text, Type, Zakon and Clanek stay as they are.

A test should pin one value in each band: 290 gives Mirne, 330 gives Zavazne, 400 gives VelmiZavazne. The test can build n_CZ13_MHD_msg_NedodrzeniPrestavkyVRizeni directly from a start day, an end time, a minute count and a further zero argument, much the way the existing tests build the AETR messages. It would also be worth checking the boundaries exactly at 300 and 360. I should probably look at sibling messages too, in case they carry the same duplicated threshold.